Two report prints are wrong. When I open a client on the client edit page and press Print, the Client Account Summary does not narrow to the client on screen, so the wrong client or every client gets printed. Separately, a whole-number range in More Reports, such as approval status from 1 to 4, gets compared as quoted text with a trailing space rather than as numbers, which gives a bad selection. Both should select correctly.

In gp_OpenReport, the PTO, project journal, vendor bill and purchase order prints build their selection formula from IDs that their pages leave in the session. "Client Account Summary" has no case there, so it prints with no client filter. The client edit page probably leaves the client ID in Session("cClientID"), so I'll add a case that builds "{Client.ClientID} = '...'" from it, doubling any single quotes as the other cases do. I'll also update the doc comment on gp_OpenReport so it lists this print. Reading the ID from the session keeps this print in line with its siblings, and a caller-built ls_SelFormula isn't needed for it. In MoreReports, the whole-number range writes its lower bound as a quoted string with a stray space before the closing quote, while its upper bound goes through CInt. I'll pass the lower bound through CInt as well, so both sides are numeric.

The tests seed two clients, RPC1 and RPC2, open RPC2, click btnPrint, and check that the report view shows the Client Account Summary title and the selection on 'RPC2'. That shows the print follows the client on screen and not the first one. For the range test, I'll pick TimeExpense.ApprovalStatus with from 1 and to 4, and assert the exact formula ({TimeExpense.ApprovalStatus} >= 1 AND {TimeExpense.ApprovalStatus} <= 4).